When the FILERENAME page hits an error, such as a folder that has no FILERENAME subfolder, the run stops and nothing on the page says why. The failure's message should appear on the returned page so whoever opens it can see what went wrong.

Right now the page loops over the folders in arr, renames their PDFs into each FILERENAME subfolder, and wraps the whole loop in one try. Any exception ends the run, and later folders are not processed. The catch only calls Console.WriteLine(ex.Message). In a web page that output never reaches the browser, so the response looks like an ordinary success. I want to keep the stop-on-first-error behaviour and the single catch. Skipping bad folders and carrying on would be a larger behaviour change. What I change is where the message goes: it is written to the response with Response.Write. I pass it through HttpUtility.HtmlEncode first, because exception text often carries file paths and arbitrary characters, and other pages are moving to encoding in the same way. The comment above the loop also needs to mention that the message now shows on the page.

A test should first let a normal run succeed. It then adds a second folder that holds a PDF but no FILERENAME subfolder, requests the page again, and checks that the body contains "Could not find a part of the path". Cleanup has to delete that extra folder too.